The mail-listing and folder-loading code in the Outlook component is hard to read because its names do not match what they hold. The mail variables in the .msg, .eml and .emlx loaders are called "cart" objects although they are plain mail items. The folder-items handler names its argument after a tree-node tag although it must be a folder. There are also a few needless conversions and temporaries. I want these names and expressions tidied so the code says what it does, with no change in what the grid shows, what is logged or which errors reach callers.

Today GetFldrItems takes an Object called p_Nodetag, casts it to TORTEZA.SysMessagingItems.Folder into l_Nodetag, and passes it to ViewManager.GetFolderItems. The comment above it says a non-folder tag fails the cast and is logged, not raised. The .msg loader reads each file through MSGReader.getSysMailObj into l_cartMessageObj, then fills a DataRow with Image, From (falling back to SenderEmailAddress when SenderName is null or empty), Subject, To, Sent Date, Size(KB) and Tag. The other loader uses EmailProAccess.getMailProperties into l_cartMailObj. Its .emlx loop fills Image, From, Subject, To, Sent and Size(Bytes), and its .eml loop also fills Received and Tag.

The problem is the naming. Nothing about these objects is a "cart", and a reader coming to the file fresh has to look up the type to see that l_cartMessageObj and l_cartMailObj are both just TORTEZA.SysMessagingItems.Mail. p_Nodetag describes where the value probably came from, a tree node's tag, not what the method needs, which is a folder. I plan to use one name, l_MailObj, in both loaders, and p_FolderObj with l_Folder in GetFldrItems. These are locals and parameters in separate methods, so the shared name cannot clash across methods. I still need to check that no existing l_MailObj is already in scope inside those method bodies.

In the naming-convention reader, the value added to l_LstNameOfConv is wrapped in Convert.ToString even though XmlAttribute.Value is already a string. Convert.ToString on a string hands back the same reference, and a null stays null, so dropping the call changes nothing. The existing null checks on XMLnode and on the Name attribute stay where they are. In the form that owns CheckIfMailsSelectedForExport, a flag is set to false and then returned. Returning false directly reads the same and behaves the same. I am leaving the stubbed result as it is, since fixing it is a separate matter.

I am choosing a plain rename and not a deeper refactor. The two loaders in the second method repeat nearly the same row-building code, and pulling that into a helper is tempting. But the .emlx and .eml paths differ: the .emlx rows have no Received or Tag, and only the .emlx loop has its own try while a failing .eml file ends the method. Merging them risks quietly changing which columns are set and how errors travel. Keeping this pass to names and expressions means every comparison, column key, the size rounding with its minimum of "1", and the catch blocks stay byte-for-byte the same in logic.

Renaming the parameter of GetFldrItems is safe only if nothing binds to it by name. It probably runs on a pool thread through a delegate, where parameter names do not matter, but I need to search the project for any caller that uses a named argument p_Nodetag and update it. The cast to Folder and the catch that logs stay unchanged, so a wrong tag is still only logged.

A test for this should confirm behaviour is unchanged rather than check names. For a sample .msg file it should pin the row values: From falls back to the sender address when the name is empty, 500 bytes shows "1" and 3000 bytes shows "2", and Tag carries m_strEMLFilePath. For the .eml and .emlx folder load it should pin that .eml rows carry Received and Tag and .emlx rows do not. A naming-convention XML with and without a Name attribute should give the same list as before. CheckIfMailsSelectedForExport should still return false.